The package-building code checks the user's overwrite answer by casting both the enum constant and `OverWriteConfirmationType` to `int` before every comparison. It behaves correctly, but the extra casts and parentheses make these conditions hard to read. They also drop the compiler's enum type checking, so a mismatched comparison could slip through unnoticed. I'd like these checks to read as plain enum comparisons with exactly the same behaviour for No, NotoAll and YestoAll. Related redundant `ToString()` calls on single-language list entries elsewhere in the tool should be tidied in the same pass.

At each checkpoint in the package-building loop, the current code decides whether to stop, skip or keep going by reading `OverWriteConfirmationType`. It does this by writing conditions such as `((int)EnumConfirmationType.NotoAll) == ((int)OverWriteConfirmationType)`. The same pattern recurs around the per-language EXE package and the PPD/architecture path. There, YestoAll gates the call to `IsEXEfileExist()`. No resets the state to `EnumConfirmationType.None`, sets the failure status message and moves on, and NotoAll sets the failure message, logs "Package creation cancelled by the user." and stops. The early check near the top of the loop breaks when NotoAll is already set.

Both sides are already of the same enum type, because the code assigns `EnumConfirmationType.None` straight to `OverWriteConfirmationType`. The `int` casts therefore add nothing. Comparing two values of the same enum with `==` or `!=` compares their underlying values, so removing the casts keeps the exact semantics. It also brings back type checking: comparing against a constant from some other enum would no longer compile, whereas with the casts it compiles quietly. I'm keeping the constant-first ordering (`EnumConfirmationType.No == OverWriteConfirmationType`) because that is the house style throughout the file. The only edit is removing the casts and the extra parentheses. I'm not switching to a `switch` statement, because the branches mix `break`, `continue` and a conditional `continue` on `ppdCount`, and restructuring them would risk changing control flow for no gain.

In the same pass I'm cleaning up two other places that call `languagesLst[0].ToString()` when the list has exactly one entry. They assign the result to `SelectedLanguage` and, in one of them, to `SelectedLanguagetemp`. The list elements are probably already strings, so the `ToString()` call is redundant. I need to confirm that `languagesLst` is a typed string list before dropping the call. If it is an untyped collection, the change would not compile.

No behaviour should change, so a test should pin the existing outcomes. With No set, the package is skipped, the status message becomes the failure text and the state returns to None. With NotoAll set, the loop stops and the cancellation is logged. With YestoAll set, `IsEXEfileExist()` is not consulted again. A single-language run should still select that one language.